The lock object guarding TMS processing status in TMSModePostProcessing is set up separately in each constructor, the normal one and the deserialization one. Any constructor that misses it leaves the lock null. Make sure every instance always gets a lock object, however it is created.

Today processingStatusLockObject is declared without an initializer and assigned in two places. One is the end of the constructor that subscribes to tmsProcessor.TMSProcessingStatusEvent. The other is the private TMSModePostProcessing(SerializationInfo, StreamingContext) constructor. That works now, but every new constructor has to remember to do the same, or status handling that locks on the field probably fails on a null. The ordering in the main constructor is also fragile: the event handler is hooked up before the lock exists, so an event raised during the subscription could see a null lock.

I am moving the allocation to a field initializer. C# runs field initializers before any constructor body, for every constructor, including the serialization one. The handler is also hooked up after the lock exists. With this in place I can remove both assignments from the constructor bodies, and the deserialization constructor's body ends up empty. A test should build an instance through each path, the normal one and deserialization, and check that processing-status handling works without a null lock.